When the automobiles option is checked, the combined report leaves out the first pages of the automobile report. The appended section should include every page of that sub-report, from its first page on, in both places where the reports are merged.

When automobiliCK is checked, the code appends the pages of xrt2 onto xrt1 with a loop that starts at index inx - 1 and runs up to xrt2.Pages.Count. inx is probably a counter tied to the main report's progress, not to xrt2. So the loop skips the first inx - 1 pages of the automobile report, and that is why the merged output is missing pages. If inx is 0, the start index is -1, and indexing Pages there would probably throw. The fix is to start the loop at 0 so that every page of xrt2 is copied.

The same loop appears in two merge paths, around line 176 and line 395, so both need the same correction. I leave inx alone because it may still matter elsewhere, which needs a look. A test should pin down that with the option checked, xrt1's page count grows by exactly xrt2.Pages.Count, and that the first appended page is xrt2's first page.